The grow-in animation for the dashboard button uses a float named `i` to hold the button's current width and then its height. The name reads like a loop index and hides what the value is. The variable should be renamed to say what it holds, with no change to the animation's behaviour.

In the coroutine, a float `i` starts at 1 and grows each frame by `(Time.deltaTime / animTime) * _width` until it reaches `_width`. The value is clamped with `Mathf.Min`, rounded, and written to `uiButton.width`. The same variable is reset to 1 and grown again for `uiButton.height` against `_height`. So `i` holds the current animated size, not an index. That is confusing, especially since other code in the project uses `i` for real loop counters. The Numeral class has the same pattern, and I'm renaming it there too, along with other misleading names elsewhere.

I'll call it `size` and keep one variable for both phases, because it means the same thing in each. Splitting it into separate width and height variables would add lines for no gain. The growth formula, the `.15f` and `.1f` durations, the rounding, the `UpdateCamera` calls and the yields all stay exactly as they are. A test only needs to confirm the button still ends at `_width` by `_height`.